When a .nessus file is exported on a machine whose culture uses a comma as the decimal mark, the scores vpr_score, cvss_base_score, cvss3_base_score, cvss_temporal_score and cvss3_temporal_score come out as "7,5" instead of "7.5". Other tools, and our own importer, then misread them or fail on the file. The export should write these scores with a dot whatever the machine's regional settings.

The .nessus writer builds each score element with `vuln.Vpr_score.ToString()` and the same call for the four CVSS scores. The comment above them even says this formats with the current culture. On a comma-decimal locale a 7.5 becomes "7,5". The file is meant to be read by Nessus-compatible parsers, including our `NessusParser`, and the round trip then probably fails or gives the wrong value. I am passing `CultureInfo.InvariantCulture` to each `ToString` call. Changing `Thread.CurrentCulture` around the export would also work, but it would leak into unrelated formatting and be fragile. The explicit format provider keeps the fix local to these five elements. I am rewording the comment so it states that the decimal mark is always a dot.

Only these numeric fields go through `ToString` here. Dates and severity are already strings, so they are not affected. The import side probably parses with a culture too, and that still needs a look for symmetry. For the test, I want the existing export/import round trip to run under a comma locale. The test project gets a helper, `TestFiles.UnderCommaLocale`, that wraps the `CreateNessusFileFormat` call. The test then asserts that `Cvss3_base_score` reads back as exactly 7.5m, which pins down that the dot is written even when the culture would produce a comma.